The Simulator enums (WakeSources, PWR_ISR_TYPES, pm_pwr_event, LibraryEvents, and the IO type enum) carry long lists of alias members. Different libraries, the power window and the tests each pick their own name for the same value, such as Vibration, WAKE_GP2 and PM_VIBRATION. This makes code hard to read and search. Each value should have one canonical name, and every user of these enums should refer to it by that name.

Today the Simulator enums define aliases beside the canonical members. In WakeSources, Vibration and WAKE_GP2 both equal PM_VIBRATION, and IntrusionDetection equals PM_INTRUSION. In PWR_ISR_TYPES, WU_GP2_WUF equals PM_ISR_VIBRATION, WAKEUP_TIMER equals PM_ISR_TIMEOUT, and DIGITAL_INPUT_CHANGED equals PM_ISR_DIN. The Acc3D library calls SetWakeSourceAvailable with WAKE_GP2 and raises vibration as WU_GP2_WUF. The power window tests for flags like Ignition and DigitalInput0. The tests assert on Vibration and IntrusionDetection. All of this works, because the values are identical, but it scatters several vocabularies for one concept. I am removing the alias members and keeping the PM_-prefixed names (EV_ and TYPE_ in LibraryEvents and the IO type enum), since those are the primary definitions and the aliases are declared in terms of them.

Once the aliases are gone, every reference must move to a canonical name or it will not compile. That covers Acc3D, BoardLib's Intrusion, the power window's UpdateControls and event handlers, and these tests. Other projects probably use aliases too and still need a search. Because the numeric values do not change, nothing changes at runtime. The test assertions need only renaming: vibration is still advertised as a wake source, a click still yields exactly one PM_ISR_VIBRATION event, and intrusion still appears among the available wake sources. These tests should keep passing unchanged, and that is the check that the rename kept behaviour intact.